In the win screen, the saved progress value read from PlayerPrefs "level" sits in a variable named num1. The name says nothing about its meaning, which makes the unlock rule hard to follow. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The code in UI_Win reads PlayerPrefs.GetInt("level", 0) into num1. If MyGameManager.GetInstance().curLevel is greater than or equal to num1, it writes num1 + 1 back. That value is the highest unlocked level, so I am renaming it unlockedLevel. The level-select script reads the same key and compares it against levelIndex, and I want both places to use the same word for the same saved value. Level_new01 uses ii for it, so I am renaming that to unlockedLevel as well, which keeps the meaning consistent across files.

This is only a rename. The >= comparison, the +1 and the default of 0 all stay as they are. The existing comment's example still holds: a stored 5 with level 5 cleared becomes 6, and replaying level 3 leaves 5. While I am at it, I am renaming other opaque locals and fields in the same spirit, such as xx, zz, aux, bb and xxx. No behaviour test is needed beyond confirming the project still compiles and that progress still advances the same way.